When a tariff group uses the dog birthday strategy, the strategy is built with the membership anniversary trigger type. Its awards are therefore attributed to the wrong trigger. Dog birthday awards should carry the dog birthday trigger so they are recorded and processed as the event that actually caused them.

The factory switch maps TariffGroupStrategy.DogBirthday to a DogBirthdayStrategy, but it passes TriggerType.MembershipAnniversary as the trigger argument. That is the same value the MembershipAnniversary case uses for MembershipAnniversaryPointStrategy just above. It looks like the argument list was copied from that case and the trigger was never updated. The fix is to pass TriggerType.DogBirthday and leave every other constructor argument as it is. I am assuming TriggerType already has a DogBirthday member; I still need to confirm that, and if it doesn't, the enum has to gain it.

I prefer fixing the call site over having DogBirthdayStrategy ignore the parameter and hardcode its own trigger. Every case in this switch passes the trigger in, so the call site is the consistent place for it. I should also check whether anything downstream filters or deduplicates awards by trigger type. Existing dog birthday awards may already be stored under the anniversary trigger, and that data probably needs a look. A test should build the strategy for DogBirthday and assert that its trigger type is DogBirthday, not MembershipAnniversary.